The receipt preview for a settled payment is unusable today. The window shows a full printer page with the small receipt lost in one corner, and it only renders when a printer is installed. On a till with no printer set up, the preview cannot draw and pressing print throws an unhandled error. The preview should show exactly what the receipt looks like on 80 mm paper, whether or not a printer exists. Printing should then go to the system printer, and a missing printer should produce a plain error message, not a crash.

Right now the constructor that takes a payment ID builds a PrintPreviewControl docked to fill a 620 by 640 window. Once the payment and its detail lines (PayTypeText, ActMoney from PaySaleOrderDetail) are loaded, it hands the control the PrintDocument. The control renders by running the document's PrintPage through the print machinery. That ties the preview to a working printer, and it lays the receipt out on whatever default page the driver reports. The receipt is drawn at MarginBounds on that page, so it sits tiny in a large sheet. The OK path calls printDocument.Print() directly. With no valid printer, that throws InvalidPrinterException straight out of the click handler.

The cause is that the preview depends on the print pipeline when it only needs the drawing. So I'll pull the body of printDocument_PrintPage into DrawReceipt(Graphics, Rectangle). It writes the title in the bold 12-point font and then the numbered lines with the 9-point font, exactly as it does now, but against any Graphics and bounds it is given. PrintPage then just calls it with e.MarginBounds and sets HasMorePages to false.

For the preview I'll draw into a 300 by 440 bitmap. I clear it to white and call DrawReceipt with a 12-pixel inset, which is a rectangle of 276 by 416. At 96 dpi, 300 pixels is about 80 mm, so it matches a receipt roll. A printer Graphics works in hundredths of an inch by default, so the font measurements come out at nearly the same scale. I considered keeping PrintPreviewControl and forcing a custom paper size. That still goes through the printer driver, so it doesn't remove the dependency.

The bitmap goes into a PictureBox with AutoSize and a single border, placed at 20,20 inside a gray Panel with AutoScroll. That way it reads as a sheet on a background and can scroll if the window is small. The window shrinks to 400 by 560 to fit a receipt instead of a page. The bitmap is owned by the form, so I dispose it from the form's Disposed event rather than leave it to the finalizer.

Printing gets two guards. If _payment is null, print returns early; that check existed before but now reads as an early exit. The Print() call gets a try/catch for InvalidPrinterException that reports ex.Message through ShowErrorMsg. Other exceptions still propagate as before. The settings path, with the PayMoneyPrintSet() and bool constructors, is untouched. The new test that saves the title and the print-after-pay flag and reads them back in PayMoneyModify should pass. In the payment window, butPay needs placing to the right of ucPay on Load, after font scaling has sized the pay panel, so the button doesn't overlap it.

A test for this should open the preview for a real payment on a machine with no printer and check that picPreview has a non-null image of 300 by 440. It should also invoke the OK action with no printer and expect an error message instead of an exception. Confirming that the class summary still describes the three constructors correctly is worth a glance too.